The comments in the tutorial step ID enum use the bare numbers "017" and "014" to name the projects that use each step, such as "017 Map/Bingo ShowBingoStarGainedPopupCommand". Readers have to already know which project each number stands for. These references should use the projects' real names, the same way the other shared enums are being updated, so the comments are clear without that background.

Several doc and inline comments in this tutorial step enum point to where a step is used. FirstStarReceived, AddBlitzyToFriendsStepId, Undefined and the block of map tutorial steps do this with numeric prefixes: "017" for the app side (Map/Bingo, the map tutorials) and "014" for the bingo side (RoomModules/Tutorial/Chat). The same convention shows up in the FTUE step names, game states, scene IDs, boosts, piggy sources and reward sources, and all of those now say BB.App and BB.Bingo. I'll make the same swap here: 017 becomes BB.App, possessives included ("017's" becomes "BB.App's"), and 014 becomes BB.Bingo. The paths after the prefix stay as they are.

Only comments change. No enum member, value or alias is touched, so the numbers (11503, 15201, the NestedStep aliases) and the compiled behaviour stay the same and there is nothing for a test to check at runtime. The one risk is missing a reference. I'll look through the rest of this file and the project for remaining "017"/"014" mentions in comments so the naming is consistent. I'll also be careful not to touch real numeric values that happen to contain those digits.